Some of the drawing-domain code is cluttered with casts that do nothing: a project already typed as a mapping project or a project gets cast to that same interface again. The casts make the code harder to read and suggest conversions that might fail when they never can. I'd like them removed here and in the neighbouring domain files, with no change in behaviour, so the code reads plainly and cast warnings go away.

In `InitializeLayerColors`, `graphicalProject` is converted with `as IMappingProject` and then null-checked. The statement compiles without the conversion, so `IGraphicalProject` must already be an `IMappingProject`. That makes the `as` an upcast that can never turn a non-null reference into null. The null check still matters for a null argument, so I keep it and only drop the conversion. The same holds for the `(IMappingProject)project` casts before `ElementSymbologyManagerCollection` in the layer-options update, and for the `(IProject)` cast before `FullPath` when building `importSaveName`. In each case `project`'s declared type already exposes the member. I am removing casts rather than changing signatures or adding helpers because the types are already correct; only the call sites are noisy.

The one real risk is member hiding. If an interface between the declared type and `IProject` or `IMappingProject` declares its own `FullPath` or `ElementSymbologyManagerCollection` with `new`, dropping the cast could bind to a different member. I still need to check the interface hierarchy for that before trusting the edit. Other files get the same treatment: redundant `(IProject)`, `(IDrawing)`, `(IDomainProject)` and enumerator casts. Since nothing should behave differently, the existing tests for layer colour initialisation, layer option updates and import file naming should pass unchanged. A clean build with no new ambiguity errors is the main check.